The Purchase Return form fails on two kinds of purchase bills. If a bill has no lines and is chosen in the bill number box, the form errors out instead of showing an empty bill. If a bill's line has no store or no packing, its product still appears, but the remaining quantity for it cannot be found. Pressing Add then goes wrong instead of refusing cleanly. Choosing an empty bill should leave the vendor and date blank and the product list empty. For a line with no store or packing, Add should show the usual "Quantity must me less than the remaining products" message and record no return.

When the bill number changes, the handler runs a query that inner-joins tbl_Purchase, tbl_Purchase_Detail and tbl_Account. It then reads ds.Tables[0].Rows[0] straight away to fill lbl_vendorname and lbl_date. A bill with no detail lines gives an empty table, so that indexing throws before the product combo or the grid are filled. I will guard both label assignments on Rows.Count > 0 and fall back to an empty string. The product combo and grid queries filter by the same Purch_id, so for an empty bill they should simply come back empty.

The second case is less obvious. The product combo joins only tbl_Product, tbl_Purchase_Detail and tbl_Purchase, so a line whose Str_id and Pakg_id are null still lists its product. The grid query, though, inner-joins tbl_Paking and tbl_Store. That line therefore never reaches dgv_PurchaseReturn, and that grid is where the product quantity and already-returned quantity are read. The Add handler, starting from int qty = 0, then looks up remaining stock that is not there. I need to check exactly how it fails, but it probably indexes something empty or ends up treating the missing value as usable. I want the missing remaining quantity to count as nothing left, so the existing quantity check rejects the entry.

I could turn the grid's inner joins to tbl_Paking and tbl_Store into left joins so these lines show up. That would change what the grid shows for every bill and would let returns be booked against lines with no store. The stock side of that needs its own look. Guarding the lookup in the Add handler is narrower and keeps normal bills behaving exactly as they do now.

The test should build both bills next to the existing DT-1 bill: one with no lines, and one whose line has quantity 5 but no store or packing. Selecting the empty bill must leave both labels blank with zero items in cbo_Productname. Selecting the bare bill must preselect the product. With quantity 1, Add must raise the "Quantity must me less than the remaining products" dialog. No tbl_Purchase_Return row may exist for that bill afterwards.